The production in-stock (生产入库) business logic, like several sibling modules, still uses bare numbers: 1001 as the form type when deleting or batch-deleting bills, and 0–4 for the check-state switch (new, review, approve, un-review, un-approve). Readers have to guess what these values mean, and they can drift from the shared definitions. The values should be stated by name without changing behaviour.

Today the single delete calls da.del(db, id, 1001), and the batch delete calls da.batchdel(db, id, 1001). The state switch maps 0 to nothing, 1 to _DSIndepot.Chksure, 2 to Sure, 3 to UnChksure and 4 to Unsure. Only the Chinese comments hint at what each number means. The project already has enum types for these values: EnumFormType has a 生产入库 member, and EnumCheckState has EditState, ChkSure, Sure, ReChkSure and ReSure. So I'll cast those members to int at each spot rather than add local constants, which would just be one more place to keep in sync. The outdepot, purchase, in-stock plan and produce plan modules get the same switch rewrite so they all read alike. The plan-schedule module swaps its literal 301 for (int)CloudState.InvalidParameter.

The risk is in the numbers behind the names. This only stays behaviour-neutral if (int)EnumFormType.生产入库 equals 1001 and EditState through ReSure equal 0 through 4 in that order. I'll check the enum declarations before I rely on it. A switch on an int with enum-cast case labels still compiles, since the casts are constants. A test should confirm that delete and batch delete still pass 1001 to the data layer, and that each state from 0 to 4 still calls the same DSIndepot method as before.